Tests that check the game's logged problems only see exceptions and errors. Warnings and failed assertions the game logs slip through unnoticed, so a test can pass while something is clearly wrong. Every log entry that is not a plain message should be collected.

Right now the static constructor of `Game` hooks `Application.logMessageReceived` and adds an entry to `Errors` only when the type is `LogType.Exception` or `LogType.Error`. A `Debug.LogWarning` or a failed `Debug.Assert` reaches the callback but is dropped, so a test has no way to notice it. I could add `Warning` and `Assert` to the existing or-chain. Testing `type != LogType.Log` is shorter, though, and it catches every type other than the plain message. The doc comment on `Errors` needs to mention warnings too. The config table reader is also dropping its own descriptive throws. Problems there will probably only reach tests through whatever gets logged, which is one more reason for a wider net.

The risk is noise. Any warning from the engine or from harmless game code now lands in `Errors`. Tests that expect `Errors` to be empty need a look, and some may start failing for reasons that are real but were never noticed before. A test should log a warning and a failing assert and check that both end up in `Errors` with their stack. It should also confirm that a plain `Debug.Log` adds nothing.